The Python language in the editor still throws "not implemented" when asked for its highlighting styles, its default style, or to change a style's colour. The WPF style editor form works around this with its own list of VBScript style keys. The Python language should report and accept its own styles, and the style editor should use them.

Right now WpfStyleEditorForm gets its styles from a private iterator, PythonStyles. It builds a LanguagePython, reads VBS key names from Languages.ToLanguagesKeys, and yields whatever GetLanguageHighlight returns that is not null. The workaround exists because LanguagePython.HighlightingStyles, DefaultHighlightingStyle and AddLanguageHighlight(key, colour) all throw NotImplementedException. Once the language builds a LanguageHighlightStyles from its own keys (DefaultStyle, KeywordStyle, CommentStyle, StringStyle, NumberStyle), the form can pass new LanguagePython().HighlightingStyles to its base along with the InvalidateVisual callback, and the helper can go. To make that fit, LanguageHighlightStyles has to become a list of ILanguageHighlightStyle. Its key indexer then returns the interface too, so other callers of that indexer still need a look.

The setter re-applies each style's ForeColor through AddLanguageHighlight, which returns null for a key without a classification type. Unlike the old iterator, the getter does not skip nulls. I want a test showing that all five keys resolve to non-null styles whose Keys match. It should also check that setting a new fore colour changes the ambient style the editor draws with.